The API client interface declares every backend call (connect, the login variants, logout, weekly food info, activity questions and answers, notifications, weight goal/progress/baseline/clear, auto-login, meal rating, and the activity tracker calls) but says nothing about which server endpoint each one hits or what HTTP verb it uses. As a result the generated client cannot reach the backend and these calls do not work. Each method should send a POST to its correct backend route, some of which are named differently from the method, so the app can talk to the server again.

The interface returns Task<IApiResponse<T>> from every method and takes one request object each. That shape is what Refit expects, and I expect the implementation comes from Refit at runtime. But none of the methods in this block carry an HTTP method attribute, so Refit has no verb and no relative path for any of them. Depending on when the client is built, that means either an error when the implementation is created or calls that can never reach a real endpoint. Either way nothing in this block can talk to the server right now.

The fix is to put a Post attribute with the backend route on each method. I'm choosing attributes rather than a hand-written HttpClient wrapper because the interface is already written for Refit and the return types already suit it. Attributes keep the contract in one place. Every call sends a request object, and the backend takes these as POSTs, so Post fits throughout. Refit should then serialize the single unannotated request parameter as the body.

The main care point is that several routes do not match the method names, so I can't derive them mechanically. BasicLogin goes to "/Login" and LogOut to "/Logout". DownloadNotifications goes to "/CustomerNotifications". UploadWeightGoal and UploadWeightProgress go to "/WeightGoalSetting" and "/WeightProgress", DownloadWeightBaseline to "/WeightRetrieveData", and ClearWeightData to "/WeightDataClear". GetAutoLoginToken maps to "/AutoLogin", MealRate to "/FoodRating", UpdateActivityTrackingDetails to "/SetActivity", DownloadHealthyHabits to "/HealthyHabits" and CreateCustomActivity to "/CustomActivity". Casing matters too. The two activity question calls go to "/activityQuestions" and "/activityQuestionsEnd" in lower camel case, while the answer calls use "/ActivityAnswers" and "/ActivityAnswersEnd". Whether the server treats paths case-insensitively is not something I should rely on, so I'll use exactly the routes the backend exposes.

There are some edge cases. GetActivityQuestions and GetActivityQuestionsEnd share the same request and response types, and so do ActivityAnswers and ActivityAnswersEnd. Only the path tells each pair apart, so a copy-paste slip there would fail silently. Each path starts with a leading slash, which means the base address configured on the client has to be the service root that these routes hang off. That still needs a look where the client is registered. The file also needs the Refit namespace imported for the attribute. I should check the using directives, since the top of the file may not already have it.

The interface keeps going after this block, with another summary opening after CreateCustomActivity. Any method declared there needs its own attribute too. Otherwise Refit may still fail to build the client as a whole, so I'll check the rest of the interface before calling this done. The callers don't change, because the method signatures stay the same.

For tests, I want a check that goes over every method on the interface and confirms it has a Post attribute, so a new method can't be added without one. A second test should build the client with a stub message handler and call a sample of methods, especially the renamed ones (BasicLogin, MealRate, UpdateActivityTrackingDetails, GetAutoLoginToken) and the question/answer pairs. It should assert that the request method is POST, the path is exactly the expected route including its casing, and the body contains the serialized request object.